No test checks that drawing ink so the blue louse reaches a doodle's secret solves that secret. The game needs this pinned down: the secret should be marked solved, the blue bug secret achievement should unlock, and no other secret should be touched. The map's bonus doodle depends on all 24 secrets being solved.

The test class already drives the game through level select, play and drag helpers, and it has a test for a lost doodle offering a restart. No test yet covers a secret being solved in play. I want one that opens a doodle from level select, draws a ramp from the floor up to the ledge where the secret sits, and sends the blue louse right with the arrow key. It then waits until SaveGame.isSecretSolved(3) is true. I am driving real input rather than setting the flag directly, because the point is that ink and the louse's walking reach the secret.

The test should also assert that Achievement.BLUE_BUG_SECRET unlocks. A side check that secret 2 stays unsolved guards against marking the wrong index, probably an off-by-one between the doodle number and the secret number. The click coordinates, the play index and the drag endpoints depend on the level's layout, so they need checking against that level. The wait should have a bounded timeout with a clear message.